The fire point widget mislabels blue robots. An occupant with id 103 shows as "B93" when it should show "B3". Blue ids now run from 101 upward, and the label has to show the robot's number within its team so that it matches the rest of the UI.

When the current robot on a fire point changes, FirePointWidget sets the label. Ids 1 to 11 (below 12) become "R" plus the id. Ids 101 through 199 become "B" plus (id − 10) and also get the blue sprites. Anything else clears the label. The range check already expects blue ids starting at 101, but the offset still subtracts 10, which comes from the old 11..19 scheme. So 103 shows as "B93". The map pawns are moving to 101..109 with "B" plus (id − 100), so the fire point label needs the same offset to agree with them.

The fix is to subtract 100 and to correct the comment's example to "B3". I'm leaving the range bounds and sprite handling alone. The red range (below 12) differs from the pawn's 1..9, but that is a separate question. A test should check that 101 gives "B1", 199 gives "B99", 11 gives "R11", and 0 or 100 gives an empty label.